When the start screen loads, the level map comes up without the menu background and the coin count. The options, credits and store pages hide both of those when they start, and they currently start after the map, so they undo what the map has shown. The start screen should open on the level map with its background and coins visible, as the real menu does. The screen also lacks the TapJoyHandler object that the menu pages probably expect to find there. That gap should be closed too, so the start screen matches the game's own setup.

Right now the StartScreen builder creates its objects in this order: the frames, then the Menu_LevelSelect map with its toolkits, the locked-area kits and the LevelRect with one UIToolkit per level, then Options, Credits, the language page and the store. MenuMusicPlayer and Audio come last. The map is the page the player should land on. Options, Credits and the store each hide the shared menu background and the coin display in their Start. If Start runs in creation order, which is probably how the host behaves, the map shows the background and coins first and every page after it hides them again. The title ends up on a bare map.

I could make the map re-show things in a later callback, or stop the other pages from hiding in Start. Both would mean touching game components whose behaviour I want to leave alone. Changing the construction order is the smaller fix. If the map is built after the store, its Start runs after all the pages that hide, and what it shows stays on screen. I'll move the whole map block, including the locked kits and the LevelRect children, below the store setup. I'll leave it above MenuMusicPlayer and Audio, because those don't touch the background. A short comment will say why the map has to come last, so nobody tidies it back up to the top.

While I'm in the store section I'll add a TapJoyHandler game object, created without a parent like MenuMusicPlayer and Audio. The store and offer pages probably look it up, and without it the screen isn't a faithful copy of the real menu. Putting it before the map keeps every page-related object ahead of the page that starts last.

The map block uses nothing from the store section, only root, Kit, Go, Add and Levels. Moving it shouldn't change any field values or object names, just when the objects are created. One thing to check is whether anything between the old and new position looks up the LevelSelect or LevelRect objects while it is being built. I believe nothing does, but that needs a look. The `using System;` line no longer seems needed in this file, so I'll drop it. I'll also put a note at the AddBanners call: AddBanners is a partial method, and if it has no implementation the compiler drops the call along with its argument expressions. So the ui argument must already be built in a variable beforehand, as it is now, and not created inline inside the call.

The separate in-level store prefab is built elsewhere and has its own frames. It doesn't depend on this order. The Menu_StartMovie boot scene doesn't either.

A test should load StartScreen, let the first frames run so every Start has fired, and then check that the menu background and coin display are visible with the level map active. It should also check that exactly one TapJoyHandler exists. A second check should confirm that LevelRect still has one child per entry in Levels, and that each of the eight locked-area toolkits is assigned on the map. That guards against the move losing anything.